The XGrid list control is missing things that the datové základny window and its editors rely on. Its row events carry no information about which row they concern. It does not report when a row's checkbox is ticked or cleared, or when a cell edit starts and ends. Callers cannot keep the ticked rows across a reload, cannot check or clear the column filters, and cannot select a row in code as if the user had picked it. They also cannot load all remaining rows for a search. Add these capabilities to XGrid so that those callers build and work.

Today XGrid raises RowChanged, RowColChanged and Select with an empty SelectEventArgs. A handler then has to ask the grid for KodVybranehoRadku itself. That works, but the calling code in the DZ forms expects the key inside the event args. So SelectEventArgs gets a public klic field holding the kod of the row concerned, with null meaning no row. It keeps a parameterless constructor so existing `new SelectEventArgs()` calls still compile. The three places that raise those events will pass KodVybranehoRadku.

The grid also does not expose the underlying C1 BeforeColEdit and AfterColEdit. I'll subscribe to both in the constructor and re-raise them as our own BeforeColEdit and AfterColEdit. These carry a small ColEditEventArgs with the displayed column index and grid.Row, so callers don't depend on C1 types. A checkbox toggle is itself an AfterColEdit on the SloupecOznaceno column. When the edited column's DataField equals SloupecOznaceno, I'll also raise SelectionChanged. Before indexing grid.Columns I guard the index against 0 and Count, because ColIndex could fall outside the range.

For keeping ticked rows across an Obnov, vyberUloz fills a caller's ArrayList from vyberVratOznacene. vyberNacti walks tabulka and sets the checkbox column according to whether the row's kod is in the list. It treats a DBNull kod as unchecked and calls AcceptChanges so that restoring the ticks doesn't look like user edits. It returns early if there is no table or no checkbox column. Contains uses Convert.ToInt32. That probably matches what vyberVratOznacene produces, but I should confirm it returns boxed ints, otherwise the comparison silently fails.

For filters, FiltryExistuji scans the columns for any non-empty FilterText. SmazFiltry clears them while nastavujiFiltr is set, so the grid's Filter handler doesn't fire a reload per column, then calls PouzijFiltry once. It also sets a flag. Callers ask ButtonFilterRemoveBylStisknut whether filters were removed since they last asked, and the query resets the flag. I'm doing it as read-and-reset rather than a property because the callers seem to poll it once per query.

GenerateRowColChanged selects a row under BezUdalosti, so the normal change handler stays quiet. It then raises RowChanged and RowColChanged explicitly with the new key. That way the user-triggered path doesn't double-fire. One caveat: posledniRadek isn't touched here, so I should check whether VyberRadek under BezUdalosti updates it. If it doesn't, the next user click on the same row could fire again. IGrid exposes zdroj read-only, and it stays null until NastavArgumenty. doplnDataSetVsechny forwards to NactiDalsi(true) to load all remaining rows.

Tests should check these things. Row events carry the correct kod, and null when appropriate. Toggling the checkbox column raises SelectionChanged, while editing another column does not. vyberUloz/vyberNacti round-trips over a reload and leaves no pending row changes. SmazFiltry triggers exactly one reload and makes ButtonFilterRemoveBylStisknut true exactly once. GenerateRowColChanged fires each event once.